Level 2, the dice race between Lele and Baobao, has no automated coverage, unlike the level before it. I want a test that builds the Level 2 scene, plays Lele's turns to the end, and checks that the level reports completion. Along the way it should confirm that the turns alternate, with Baobao moving between Lele's turns, and that tapping a wrong square does not break the turn. Level 2 must also start reliably when its scene is built inactive and then switched on: each role has to start at square 0 and find its audio before any turn begins.

The existing tests cover the previous level through LevelPackage.Play, EngineDriver.RunUntil and LevelPackage.AssertCompleted, so Level 2 can follow the same pattern. What it lacks is a scene. The test has to build by hand everything the Level 2 scripts look up by name or take as parameters. That means a main camera carrying L2Control, with the fractured object, a plane and the explosion source in its objectParams. It also means the "hint", "GameEndEffect", "AudioEffects", "AudioDub", "rightPlane" and "leftPlane" objects, and the die with a Rigidbody, a BoxCollider and DiceBehaviour, whose objectParams hold the fractured object and the explosion. The number prefabs L2_number_1 to 6 have to be registered with L2NumberBehaviour first.

Each role needs its own road ("roadLele" or "roadBaobao") with squares level2_button1 to 24. Every square needs a BoxCollider2D and a "spriteNum" child with a SpriteRenderer. Each role also needs an "anim" child with a UnityArmatureComponent. Square 25 is shared, so it sits directly under the root rather than on either road. I build the road, role and square pieces with small helpers so that both roles come out identical. The whole root is created inactive and only switched on at the end.

That activation order is where L2Role causes trouble. It resets roleIndex to 0 and looks up the AudioEffects source in Start. Start runs late, on the first frame the object is live. I think L2Control, or the first turn it starts, can already read or advance a role before that happens. If so, Start then wipes roleIndex or leaves the audio missing. Moving that setup into OnEnable means it runs the moment the root is activated, before any Start in the scene. I could instead reorder script execution or have L2Control set up the roles itself. OnEnable is the smaller change and stays inside the role. It also resets the role whenever it is re-enabled, which probably suits a replay too. Anything else in L2Role that relies on the old timing still needs a look.

For the test loop, each turn waits up to 60 frames until L2Control's playingLele is true and the die's Status reads "ShowEnd". At that point Baobao's roleIndex must be strictly greater than at Lele's previous turn, which is my check that the turns alternate. Then I tap the die and wait up to 30 frames for canTouchNumButton. The expected target is Lele's roleIndex plus diceNum, capped at 25. When the target is 25 I tap the shared square; otherwise I tap the target on Lele's road, found through road.Find, because both roads use the same square names and GameObject.Find would be ambiguous.

On the first turn only, I tap the square just before the target first, so that one wrong tap is exercised and the level must still accept the right square afterwards. Doing this on every turn would slow the test down without covering anything new.

The loop ends once the target reaches 25, and AssertCompleted(2, 30) then pins down that the level actually finishes. The reads through LevelPackage.Get of roleIndex, diceNum, playingLele, canTouchNumButton and Status tie the test to those member names, so renaming any of them will have to update the test as well.